The constant holding the save key for the daily missions' refresh time is named "time to refresh", but it actually stores the moment of the last refresh, matching its stored string. Rename it so the name says what it holds and readers aren't misled.

The private constant keyTimeToRefresh holds the string "DailyMissions_TimeOfRefresh", and the property around line 159 uses it both to read the stored time back with DateTime.TryParse and to write it with value.ToString(). "Time to refresh" reads like a countdown or duration, while the string and the property treat it as a point in time. The fix is to rename the constant to keyTimeOfRefresh so it matches its string value. I keep the string literal itself unchanged, because existing players already have values saved under "DailyMissions_TimeOfRefresh". Changing it would orphan those values and force a refresh, since a missing key parses to DateTime.MinValue.

The constant is private, so only its uses in this class need updating: the getter and the setter. There's no behavior change, so a test would only need to confirm that a stored time round-trips through the same key as before.